The project still depends on the old VB6 compatibility library, which is deprecated and blocks moving to a newer .NET runtime. This module's number-to-string conversions still go through it. They should use the standard Visual Basic runtime, and the strings they produce must stay exactly the same, because later steps read them back or measure their length.

In this module, DigitSumX and DigitSum loop until the digit string is short enough, each pass rebuilding sA from n with VB6.Format. The later block turns n1 and n2 into strings the same way. Those strings are reversed with fReverseStr and parsed with Val, and Len of the formatted value is compared against 4 to pick a branch. The only reason the compatibility library is still needed here is VB6.Format with no format argument. The plain Microsoft.VisualBasic Format function takes the same call shape, so I can swap each call in place and leave the arithmetic alone. That is less risky than moving to ToString or CStr, whose output for fractional Doubles could differ in decimal places or exponent form.

The risk lies in values like n1 and n2 after the division by 3 or 5, which are probably fractional and may be negative. If Format with no pattern renders these differently from VB6.Format, Len and the reversed string would change. That would change the resulting numbers. A test should run the functions on fixed inputs and assert the same outputs as before, including a case near the length-4 boundary.

Other parts of the project drop the same dependency. In cIni, FixedLengthString and Support.Format are replaced. Elsewhere, Point is qualified as Entities.Point and Timer as DateAndTime.Timer.